When a player dies while testing a map in edit mode, the normal death flow runs: the player stays dead, the respawn label appears and a death is counted. Editing should stay fluid. A death in edit mode should put the player straight back at the start, at full health, with no death recorded.

Today lordevan_player_status.Damage lowers health and, once it reaches 0, marks player_cont_comp.is_dead, calls self_player_dead(true) and killed_by. That is right for real rounds. But FmStatSharp.is_edit_mode is a map test loop, where waiting out a respawn and losing a ticket gets in the way. I'll branch on is_edit_mode right after the health check and hand off to the controller with a new self_player_dead_in_edit_mode, then return. is_dead is never set, and self_player_dead and killed_by never run. Putting the reset on the controller keeps it next to init_start_pos and the gauge instead of in the status script. That method still needs to move the player to init_start_pos, refill health and leave respawn_label hidden.

The test sets edit mode, loads edit.fm and moves the player away from the start. A Damage of 150 then has to be more than the full 100. Afterward the player should be at init_start_pos, is_dead should be false, the label inactive, the gauge at 1 and deaths at 0. The is_dead early return at the top of Damage stays as it is. Because the edit-mode path never sets is_dead, a later hit still registers.